Skill exposes its slot, kind, level, config and extra values through paired get/set methods. Callers find this awkward and unidiomatic. They want to read and assign these values as ordinary C# members. Buff code that builds an HP-change Skill should keep behaving exactly as it does now.

This buff builds a Skill to report an HP change. It calls changeInfo.Slot(changeNum), Level(GetSourceSkillId()) and Config(GetSourceSoldier()) as setter methods. It sets Kind to Heal for a positive change and Damage for a negative one. A zero change leaves Kind at whatever the parameterless constructor assigned. I am turning Skill's method pairs into get/set properties with the same names. C# will not let a method and a property share a name, so I can't keep the old methods as wrappers. Every call site has to move to assignment or plain reads, or it stops compiling.

Here the change is purely syntactic. Slot, Level, Config and the sign-based choice of Kind all stay the same. I need a full build to catch any remaining call-style uses elsewhere in the project, since reads like Config() and writes like Slot(x) are probably spread across several buffs. A test should pin down three cases. A positive changeNum yields Heal, a negative one yields Damage, and zero keeps the constructor's default kind. In each case Slot, Level and Config should carry the passed values.